When a box moves along a motion path, the code that looks up the next entity on the path always picks the path's second entity, wherever the box actually is. Boxes further along a path then link to the wrong interface or lift. The lookup should return the entity that follows the box's current position.

The method finds the path index with GetTheMotionPathIndex and reads the target position from _pathInfos[index]._TargetPosInThePath[1]. It then takes nextID from _motionPathInfos[index]._PathEntityIDs[1]. That hard-coded 1 is only correct when the box sits at the first entity of the path. For any later position, nextID names the wrong entity, so the interface search that follows finds the wrong interface, or none. The lift lookup then gives a wrong result or falls back to (-1,-1). The path info already tracks the box's position as _IndexInThePath, so the next entity is _PathEntityIDs[_IndexInThePath + 1]. I'll use that rather than adding new state.

For the edge case, _IndexInThePath + 1 could run past the end of _PathEntityIDs when the box is at the last entity. I probably need to check that callers never reach this code at the end of a path. The target read still uses [1], and I should check whether it needs the same correction. A test should move a box to a middle position on a multi-entity path and confirm that nextID and the interface it resolves belong to the following entity.